The isocolor palette used for contour coloring can only run one way. Users want an inverted palette, so that label 1 takes the color label nIsoColors has today. Existing callers must keep working unchanged, with normal ordering as the default.

Today GenerateColor takes oneColor, the label col and nIsoColors, and maps the label straight to a color. In the oneColor case, label 0 gives black. The label always counts from the bottom of the palette, so there is no way to get the reversed ordering. I'd rather not make every caller flip the label itself. The cleanest fix is an optional boolean, isNormalPalette, that defaults to true, so existing call sites compile and behave exactly as before. When it is false, I remap col to nIsoColors + 1 - col before any other logic runs. Labels 1..nIsoColors then swap end for end.

The edge case is col 0. Under inversion it becomes nIsoColors + 1, which falls outside the 1..nIsoColors range that is being swapped. So in the oneColor branch, label 0 no longer gives black, and I need to check how the rest of the function handles a label of nIsoColors + 1. The UI side still needs a look to decide where the flag comes from. A test should check that, with the flag false, label 1 equals normal label nIsoColors and the reverse. It should also pin down what label 0 yields.